In the panel designer, setting the Glazing Finish or a Pattern on a glazed tile also copies it to the matching tile on the other side of the panel. When that tile has no opposite, for example after its back tile is deleted, the change goes wrong instead of simply applying to the tile itself. Changing the finish or pattern should always work on the chosen tile, and should reach the back only when one exists.

After the Glazing Finish menu has updated the current tile through UpdateElementProperty, the handler copies the tile's GlazingFinish to cTile(FindTile_OppositeSide_Index(IntcurrentTile)) and calls AssignTileImage on that index. It never checks whether an opposite tile exists. mnuPattern_Click does the same for the glazed tile types, copying Patterns. FindTile_OppositeSide_Index returns 100 when there is no opposite tile, and the handlers treat that value as a real index. A single glazed tile, or one whose back has been deleted, therefore sends its finish and image to whatever cTile(100) is. That probably raises an error or changes a slot that should stay untouched. The fix is to do the mirror copy only when the index is not 100, in both handlers. The current tile is already updated before the mirror step, so its own result does not depend on the guard. I keep calling FindTile_OppositeSide_Index inline as the existing code does rather than storing it in a local. It is cheap, and this keeps the edit small.

The test should build a glazed tile that has its back on the inside. Setting Frost should change the tile's part number and give the back a Frost GlazingFinish. Then it should right-click the back, delete it, and set Clear on the front. That must finish without error and change the part number again, which shows the lone-tile path now works. The existing popup test can carry this, renamed to say it covers Glazing Finish.